The getters that report each channel's maximum amplitude (channels 1, 2 and 3) snap the module's sensitivity reading to the nearest MaxAmplitude member. They do this with locals that have vague names, so the tolerance check reads as a comparison between two anonymous integers. Anyone checking the ±2 window or the first-match rule has to trace the code back to work out which value is the reading and which is the enum member. I want the locals in these getters to say what they hold, with exactly the same results.

The three getters are almost identical. Each one starts `res` at `MaxAmplitude._200mV` as a fallback and loads `values` from `Enum.GetValues`. If `module` is null it throws `LV1250Exception` with `ErrorCode1250.NotConnected`. Inside the try block it reads the channel's `Sensitivity`, truncates it to int into `arg`, and casts that straight into `res`. It then walks `values`, putting each member into `cVal`. The first member where `arg > cVal - 3 && arg < cVal + 3` replaces `res`, and the loop breaks. The comments already explain this well: both bounds are strict, so a member of 200 accepts readings from 198 to 202, and with no match the raw cast is kept.

The problem is only in how it reads. `arg` suggests a method parameter, but it is a local that holds the sensitivity reading. `cVal` says nothing about being an enum member's integer value. So the comparison line, which carries the whole tolerance rule, makes the reader decode it. I'll rename `arg` to `sensitivity` and `cVal` to `memberValue`. The condition then reads as "the sensitivity lies strictly within 3 of the member value". Other parts of the acquisition code are getting the same kind of cleanup. There, a similar Ch1 routine's `tmp` becomes `sensitivity` and the per-sample byte buffers become `sampleBytes`. Using `sensitivity` here too keeps the vocabulary consistent.

There are two obvious temptations. The three blocks are copies, so pulling them into one helper that takes the channel's sensitivity would remove the duplication. The comparison could also be rewritten as an absolute difference of at most 2. For integers that would be equivalent, but I want this step to be purely a rename, so that it can be reviewed with no thought about behaviour. Extracting a helper changes the structure and the exception flow around the try block, and should be its own change if we want it. The strict `- 3` and `+ 3` bounds, the break on first match, the pre-loop raw cast and the `_200mV` fallback all stay exactly as they are.

The edge cases belong to the existing logic, and the rename must not disturb them. Truncation happens before matching, so a fractional sensitivity just below a window edge can fall outside it. Two members closer than 5 apart would both claim some readings, and GetValues order decides which one wins. A reading that matches nothing becomes an unnamed MaxAmplitude value. None of this changes, and I shouldn't edit the comments to suggest otherwise. They still refer to "the raw reading" and to Ch1MaxAmpl, and both references stay accurate.

For follow-through, I need to check the rest of each method, including the catch handling after the loop, for any remaining use of `arg` or `cVal`. A missed reference would fail to compile, so the compiler will catch it. Still, I'd rather confirm that nothing else in these getters expected the old names. Only the three channel getters use this pattern in this file, as far as I can tell, but a quick search for `cVal` is worth doing.

Tests should pin the existing behaviour so the rename is shown to be neutral. A reading exactly on a member returns that member. Readings 2 below and 2 above return it. A reading 3 away, with no other member in range, returns the raw integer cast. Where windows overlap, the first member in GetValues order wins. A null module throws with NotConnected. The same cases should run against channels 1, 2 and 3, because each copy was edited separately.